The RFID device class has several faults. Stopping reading closes the serial port but leaves a TCP connection to the reader open. It also leaves the EPC and ISO "reading in progress" state set, so a later restart can misbehave. Multi-block ISO reads return the first block repeated for every block instead of consecutive blocks. The card ID is stored as raw hex, and an empty read wipes out the last known ID. Reading should stop cleanly, return correct data and keep the last valid card ID.

In the stop routine, the code calls CloseCommPort, stops timerEPC or timerISO, and unhooks the Elapsed handler. It never tears down a TCP session, even though the TCP open routine logs "TCP Port … open" and the close routine calls oRFID.TcpCloseConnect. There is no record of whether TCP is up, so I'm adding a private m_TcpConnected field. It is set when the open succeeds and cleared in TCPDisconnect, and stop calls TCPDisconnect only when it is set. I prefer this to calling TCPDisconnect unconditionally, which would log "TCP Port closed" and close a connection that was never opened. The stop path should also reset m_EpcReading and m_IsoReading to 0. Those counters probably act as re-entrancy guards for the timer ticks, and a tick interrupted by stopping could leave one nonzero and block future reads.

In the ISO block read, the loop steps i by 8 up to count, but every call passes (byte)address. That is the bug behind the repeated data. The call should pass (byte)(address + i). I should check whether IsoRead addresses bytes or blocks, because the 8-per-iteration step suggests bytes. Overflow past 255 wraps in the byte cast, as before.

For the card ID, datastr1 is the hex string, and it should go through ConvertHexToString before it is stored. When it is empty, the existing m_CARD_ID stays. Tests should cover three things: a multi-block read hits consecutive addresses, stop closes TCP only after a successful connect, and an empty read keeps the previous ID.